The WinForms calculator's designer code still carries placeholder control names. The π button on the symbol-insertion panel is called `button1`, and so are its click and hover handlers. A separator in the main context menu has a name made of stray Cyrillic letters that means nothing. These names make the form hard to read and search. They also break the naming pattern the rest of the form follows, such as `bInsert5` and `toolStripSeparator4`. I want these controls and handlers named to match that pattern. The button's look, position and behaviour must stay exactly as they are.

The π button on the `pInsertSymbol` panel is declared as `button1`. Its Click handler, `button1_Click`, inserts 'p' and then 'i' through `InsertSymbol`. Its MouseHover handler, `button1_MouseHover`, puts the `Tooltips_InsertPi` resource text into `sAbout`. Its MouseLeave goes to the shared `bAdd_MouseLeave`. Every neighbour on that panel follows the `bInsertX` pattern, so `button1` stands out as a default name nobody changed. The same goes for the separator in `Menu1` between `miInsertFromMemory` and `miPi1`. It is a `ToolStripSeparator` with a name that is unclear: a couple of Cyrillic letters followed by "ToolStripMenuItem". That is misleading twice over, because the control is not a menu item at all.

No logic is wrong. The need is purely readability and consistency. I will rename the button to `bInsertPi`, which matches `bInsertSymbE` and `bInsertStdf` and makes the handler names self-describing. For the separator, the other separators already follow the designer's `toolStripSeparatorN` pattern, `toolStripSeparator4` for example. So I'll name it `toolStripSeparator5`. I still need to check that no `toolStripSeparator5` already exists in the form. I could give it a semantic name, but separators carry no behaviour, so keeping the existing pattern is the least surprising choice.

The rename has to reach every place the identifier appears in the file. That means the field declaration, the `new Button()` / `new ToolStripSeparator()` construction in `InitializeComponent`, the `Menu1.Items.AddRange` array, and the `pInsertSymbol.Controls.Add` call. It also covers every property assignment in the control's initialization block, the `// name` comment banners, and the `Name` string property. The `Name` string is easy to miss. I'll set it to "bInsertPi" and "toolStripSeparator5" so the designer and any lookup by name agree with the field. The event wiring must point at the renamed methods, `bInsertPi_Click` and `bInsertPi_MouseHover`. The `MouseLeave` hookup to `bAdd_MouseLeave` stays untouched.

Every other property has to come through unchanged: font, colours, `ImageAlign`, location (328, 28), size (43, 31), margin, `TabIndex` 44, the "π" text, and the separator's size (272, 6). The doc comment above the click handler still applies as written, so it stays.

Other files need a look before I'm done. A `.resx` file may hold localized properties keyed by the old control names. I should also check whether any code elsewhere refers to `button1` or finds controls by their `Name` string. The change is meant to touch only this one code file. If a resource file or a name lookup does use the old names, it has to follow, or localized text or layout could quietly stop applying.

There's little to unit-test here, since this is a rename. What matters is that the project compiles, which proves all the code references to the renamed fields and methods were caught. Beyond that, a quick check should confirm that clicking π still inserts "pi" with the caret after it, and that hovering still shows the π tooltip text in the status area. The context menu should still show its separator in the same place. If there's a UI test that finds controls by name, it should now look for "bInsertPi" and still find the button on the symbol panel.